Folders that have no value for the folder path property are currently skipped entirely during collection, so their data never shows up in the analytics. They should still be collected, just with an empty folder path, so the results are complete.

Right now the folder path comes from additionalPropValue, cast to string and handed to Encoding.Unicode.GetBytes. The code round-trips it through BitConverter.ToString, swaps the FE-FF separator bytes for 5C-00 so they become backslashes, strips the dashes and decodes it back with ConvertHexToBytes. When a folder has no value for the property, the cast gives null and GetBytes throws. The existing comment says the outer catch then skips the folder, so the folder silently drops out of the results.

The smallest fix is to coalesce the null to string.Empty before GetBytes. Then the conversion runs on empty input and produces an empty conv. I'd rather do that than add a separate null branch, because the rest of the block already has to handle whatever conv holds. The comment above the line needs to describe the new behaviour. I still need to check that ConvertHexToBytes copes with an empty hex string, which it probably does, and that later code handles an empty path. A test should run a folder with no path property and check that it appears with an empty folder path instead of being omitted.